In the command-sending handler, the local flag returned by GetConnectionParameters is called bHasValidUsbConfiguration. That name suggests it holds the outcome of a validity check on the USB setup. It is actually the flag that says whether the connection is USB, and it decides whether each command goes down the USB path or the network path. Other handlers already call this value something like isUsbConn. Please rename it so it says what it holds and matches those handlers. Readers should not assume USB validation happens here, and command routing must not change in any way.

In this handler I pass three out variables to GetConnectionParameters: PrinterAddress, PortNo and bHasValidUsbConfiguration. The boolean is then tested five times. For log reads, true calls SendCommandToUsbPrinterAsync with 3000. For the three AllCV, AllConfig and AllValues branches, true calls SendAllCvAllConfigAllValuesCommandToUsbPrinterAsync with 5000. In the generic branch it picks the USB path after iUsbDelay is set. iUsbDelay is 5000 for the file-directory and host-directory-list commands and 0 otherwise. In every case the flag only chooses between USB and network. Validation of address, port and USB selection is described as a separate step that stops the send earlier. So "HasValidUsbConfiguration" promises something the flag does not deliver.

The JSON download handler does the same call with a local named isUsbConn, and its comment calls the value "the USB flag from GetConnectionParameters." I want both handlers to use the same vocabulary. I'm choosing bIsUsbConn, which keeps the b prefix already used in this method. I could instead rename the out parameter inside GetConnectionParameters or drop the local and call IsUsbConn() directly, as the validation call in the download handler does. But whether IsUsbConn() always agrees with the out value at this point still needs a look. Swapping one for the other could quietly change routing, so a local rename is the conservative choice.

I'm doing similar clean-ups in the sibling handlers in the same pass. Locals that hold a serial number rather than an IP become printerSN. A WML file variable named fwFile becomes wmlFile. Generic names like empty and text become command. Some DoWork handlers assign the call result straight to e.Result instead of going through a temporary. None of this changes behavior. The only risk is missing an occurrence of the old name. The compiler catches a missed reference, since the old identifier would no longer be declared. A stale name in a comment would not be caught, so I'll search the method's comments too.

Since this is meant to be a pure rename, a test should pin routing rather than the name. With a USB connection, log reads should go to the USB sender with 3000. The three bulk reads should use 5000. Directory commands should get 5000, and other generic commands should get the default read-timeout path. With a network connection, each branch should take its else path. Invalid parameters should still stop the send before either path runs.